The settings panel's two toggle handlers have names like __Tog1Change1 and __Tog1Change2. These say nothing about which toggle each one serves, so it is easy to mix up the sound-effect and background-music handlers. Give them names that say what they control, with behaviour unchanged.

In the init code, m_togSouce.onValueChanged is wired to __Tog1Change1 and m_togSouceBg.onValueChanged to __Tog1Change2. The doc comments already say that the first is the sound-effect toggle and the second the background-music toggle. Both log, play audio clip 0, save the choice and move the knob. Nothing in the names tells a reader this, and the trailing "1"/"2" invites mistakes whenever someone edits one of them. I'll rename them to __SoundToggleChange and __BgSoundToggleChange. I'm keeping the double-underscore private convention that __OnClick uses, so the class stays consistent.

This is a pure rename. The bodies, debug strings and listener order stay as they are. The listeners still go on after _OnInit sets isOn, so restoring state still won't fire the handlers. I should also check whether anything else refers to these names, such as reflection, serialized events or other files. They are private, so probably not. No new test is needed. A quick check that each toggle still saves and moves its own knob is enough.